The array copy methods now interpret subset bounds according to a bounds origin, which callers have to pass. Existing code that calls CopyPixelsToArray or CopyPixelsFromArray with the older argument lists, with or without a data mapping, should still compile and keep treating bounds as absolute. It should not have to name an origin it never cared about, and this should hold on every accessor type that exposes these copies.

The most complete CopyPixelsToArray overload in this class ends with a DataMapping and a BoundsOrigin, and CopyPixelsFromArray ends with a BoundsOrigin. Call sites elsewhere are being updated to pass BoundsOrigin.Absolute explicitly, for example the downsample copy and the chunked sub-area copy. Any caller that still uses the shorter argument lists would now fail to compile. I could add a default value to the origin parameter. However, a DataMapping that is only null or only defaulted makes overload resolution awkward, and defaults are baked into callers at compile time. So I'm adding thin overloads that forward with BoundsOrigin.Absolute. There are three: to-array without a mapping (passing null), to-array with a mapping, and from-array. The identical set goes into the other accessor class so both keep the same surface.

Absolute is the right default because it matches what the updated call sites choose explicitly. I haven't confirmed it matches the old behaviour, so that still needs a check. I'll also check that no existing overload already has one of these parameter lists, since that would be a duplicate-signature error. A test should call each short overload and its explicit Absolute counterpart on a bounded subset and compare the buffers and the returned flag. It should also do a from-array round trip.